In this method, the rule "use the idkala argument when it is nonzero, otherwise the item picked from the grid" is applied again in several places before the insert. This repetition makes it hard to tell which value the insert actually uses. The rule should be applied once, and the item that gets inserted must stay the same.

Today the method sets _idkala from the idkala argument when it is nonzero, right after the scale price-type lookup. It then does the same thing again inside the try block, between the "idtmp" and "pric" steps. The comment above the try block also implies the value is settled there. I believe the choice between the argument and the grid pick is already made earlier in the method. If so, both later assignments rewrite the same value and only hide where _idkala really comes from. I want to drop both copies and rewrite the comment so it points back to where _idkala is set.

Before I do that, I need to confirm two things. First, the earlier code really applies the nonzero-argument rule. Second, nothing between that point and the insert, such as the barcode or scale handling, reassigns _idkala. If either is false, removing the copies would change which item gets inserted. The query step names used for the catch log stay as they are.

A test should cover both cases. With a nonzero idkala, the inserted row carries that id. With idkala zero, it carries the id picked from the grid.